When a player opens the game and the Facebook SDK still remembers their sign-in from an earlier session, the main menu does not treat them as freshly signed in. Rewards waiting on the server for that account are never fetched, so the diamonds are not added and no reward popup appears. A remembered sign-in should credit those rewards and show them in the menu's reward popup, just like a manual login.

Right now the menu only reacts to a sign-in when it happens through the login button. The post-login work, which calls the "checkFbRewards" cloud script, credits diamonds and queues a popup, runs only from that path. If FB.IsLoggedIn is already true when the menu loads, none of it runs. I want the menu to check for an existing sign-in on startup and run the same post-login flow. I will defer that check by one frame rather than doing it in the same call that builds the menu, probably because the popup and profile state need to be set up first. To pin this down, the new test signs in before Menu(), steps the engine once, and checks three things: the diamonds went up by 10, UIRewardPopup is active with "+10", and pressing okButton moves on to a "+500" entry. That last part shows the Facebook reward sits in the same popup queue as the other rewards and does not replace them.

Deferring startup work by a frame means existing tests that call fb.Login() right after Menu() could race with the startup handling. So they need an Engine.Step() first. The startup check must also not run the reward or login flow a second time when a manual login follows, and logout and account switching still have to leave only the new account's friends. In the profile picture test I also assert that fb.ProfilePic is not null. Otherwise the Assert.Same check would pass trivially when both sides are null.